When a verification run is stopped while checks are still talking to mail servers, those checks can finish later and turn up in the next run. There they are counted in its processed and failed totals. Each run's results should count only its own addresses, so a late check from a stopped run should be ignored.

Right now the conveyer keeps a `tasks` list of the checks it has handed out. Start and Stop both clear the list. The processing loop dequeues every finished task from `AppGlobals.DirectMailer.Processed`, calls `tasks.Remove(task)`, and then reads its reply code and message to tally the result. Nothing checks whether the task belongs to the current run. A check still stuck in a slow conversation when Stop is called finishes later, lands in Processed, and is counted by whichever run is active then. The list is also touched from Start, Stop and the processing loop, and probably from more than one thread, so every access needs a lock.

I'll make membership in `tasks` the test. If a dequeued task is no longer in the list, it was cleared by Stop or by a new Start, so I skip it and continue the loop. The Contains and Remove go under the same lock as the two Clear calls, so a clear cannot slip in between them. I don't add a run id, because the list already records which tasks are live. Other places that touch `tasks`, such as wherever tasks are added, still need a look to confirm they take the lock.

A test should use a local server that holds back its greeting. It should stop a run while every thread is still connected, then close the server and wait for the mailer's active threads to reach zero. A fresh two-address run should then report exactly two processed and one failed.